The production byproducts terminal screen, and the print server terminal type, have no fixed identifier. Each currently resolves to an empty GUID. That makes them impossible to seed or look up reliably, and they can collide with any other unset id. Both need stable, known identifiers like their sibling entries.

In TerminalScreen, every well-known screen id is a static readonly Guid parsed from a literal. The exception is ProductionByproductsId, which is declared without an initializer. It therefore holds Guid.Empty. TerminalType has the same gap with PrintServerId. Any code that seeds these rows or matches on them would be comparing against an all-zero GUID. That is indistinguishable from "no value" and probably clashes with defaults elsewhere. The fix that fits the existing pattern is to give each a fixed Guid.Parse literal. A lookup-by-name or runtime generation would not survive across databases the way the other constants do.

Other places still need a look. Seed data or migrations that insert these rows probably need to use the same values. Any rows already stored under Guid.Empty may need updating. A test should assert that both ids are non-empty and unique among their class's static ids.